When a stocked rack sells pieces, the earnings should wait at the store's register, as the customers buy there. The register's coin bubble should collect them, not a bubble on the rack itself. Players expect to cash in at the register. The existing host test still collects sales from the rack's popover and should follow the register instead.

Today the test script stocks a product, waits 5400 frames, and then taps CoinButton on FurnitureActionPopover(Clone)#1. Its comment says that bubble is the rack's. Once sales wait at the register, the register's coin popover is the one to tap. The new selling test taps FurnitureActionPopover(Clone)#2 for the same purpose, so I am taking #2 to be the register's bubble. That is probably because the register's popover is created after the rack's, but I should confirm the creation order before relying on the index. The rest of the sequence and the screen checks stay as they are.

Tapping by index is fragile, and a name tied to the furniture would be more robust. Still, the other taps in these scripts mostly use hierarchy paths, several with #n suffixes, so I am keeping to that form. I am also updating the comment so it names the register instead of the rack.

The test should pin two things. After collecting, the coin count rises. No exception other than the expected bundle-package FileNotFoundException appears.